Loading a loadout under a name that was never saved (for example "Racer" on fresh persistent data) does not end cleanly: the craft should simply end up with no weapon points, and a GetPointCount request should answer 0 once.

Today uScriptCon_DoLoop.Stop always clears the looping flag and then, probably, goes on to fire its Finally output whether or not a loop was running. The loadout logic appears to wire a loop's Finally chain back into Stop. When nothing was saved under the requested name, the loop likely has nothing to iterate, so Stop and Finally probably keep calling each other without end, and loading the loadout never settles into a state with zero points. I still need to confirm exactly which path in the loadout graph reaches Stop a second time.

I would rather fix this in Stop than in the loadout graph. Any graph that routes Finally back into Stop would hit the same loop. An early return when looping is already false is enough, because the flag is cleared before Finally runs, so a repeated Stop sees it false and does nothing. A separate reentrancy flag would add state for no gain. The test should point Application.dataRoot at a new temp folder, reload PersistentData, send LoadLoadout "Racer", and assert that GetPointCount replies exactly once with 0.